The product detail page builds its gross weight, net weight and gift wrap price titles from the product's weight unit and the business's main currency symbol. These three titles should no longer depend on those values. The dimensions title keeps its size unit, and the displayed values stay as they are.

Today, in the product detail setup, each title label is a resource string followed by a unit in parentheses. lbl_titleDimensiones uses product.UnitMeasureSize, and the comment notes that "cm" gives "(cm)". lbl_titleGrossWeight and lbl_titleNetWeight use product.UnitMeasureWeight, and lbl_titleGiftWrapPrice uses AppSettings.Business.MainCurrencySymbol. I am changing only those three titles so they no longer read the product's weight unit or the currency setting. The dimensions title and the comment above it stay exactly as they are. So do the value labels, which still show GrossWeight, NetWeight and GiftWrapPrice through ToString.

The simplest edit keeps the resource text and drops the interpolated value. That leaves a literal "()" after each title. An empty pair of brackets looks odd on screen, so it needs a look before this ships. I also want to check whether any screen test expects the unit or currency symbol in these titles. A test should pin down three things: the three titles no longer carry the weight unit or currency, the dimensions title still ends in the size unit, and the numbers shown are unchanged.